The hand management tile view still uses the old front-desk hand status enum and the old tip-message helper. The rest of the front desk is moving to the hand status defined in the business layer and to one shared message box helper. This view has to use the same ones.

What should keep working as before:
- the All, Idle, In-use, Locked and Maintenance filter buttons;
- how each tile is coloured and filled in for its status;
- the send-time sort in the in-use view;
- the warnings shown while opening a hand from the cabinet lock.

Users should see no difference in any of this.

The control keeps the current filter in the public field `m_handStatus`. Its type is a `HandStatus` whose members are `All`, `Idle`, `Using`, `Lock` and `Maintain`. The filter button handlers set that field, clear `AllProductInfoDataList`, and call `UpDataHandListInfo(true)`. A few other places read the field:
- The refresh path calls `UpDataListHandInfoModel()` only when the flag is false and the filter is `All`.
- The sort code reads `i_sort_send_time` only when the filter is `Using`.
- The pruning loop drops a tile when the filter is not `All` and `handInfo.i_status` differs from `(int)m_handStatus`.

The per-tile `switch` also branches on the same status type to set colours, durations and the other display fields.

The business layer in `GarviTro.BLL.BaseDataManagement` has its own `HandStatus`. Its members are `HandStatusAll`, `HandStatusKongXian`, `HandStatusShiYong`, `HandStatusSuoDing` and `HandStatusWeixiu`. The other views are being moved off UI-local types: `TzxDataGridModel` becomes `ZenrarenDataGridModel`, `EuMemState` becomes the BLL `MemberStatus`, and the various dialog helpers become `MessageBoxHelper`. This control should follow the same path.

Once both namespaces are imported, the bare name `HandStatus` is probably ambiguous. I could fully qualify every use, but that clutters the switch cases and comparisons. I'd rather add a using alias that points `HandStatus` at the BLL type. That keeps the public field's declared name readable and leaves everything else in the file untouched. Then I rename each member reference:
- `All` → `HandStatusAll`
- `Idle` → `HandStatusKongXian`
- `Using` → `HandStatusShiYong`
- `Lock` → `HandStatusSuoDing`
- `Maintain` → `HandStatusWeixiu`

The Idle/Using/Lock/Maintain mapping follows the meaning of the pinyin names and the button each value belongs to.

The integer values are the real risk. The pruning check casts the enum and compares it to `i_status` from the database. The switch presumably receives a status derived from that same column. I need to confirm that each BLL member has the same underlying number as the old member it replaces. If not, a filter would silently empty the list or show the wrong tiles. I also need to check that whatever feeds the switch is now typed or cast as the BLL enum, otherwise the cases won't compile.

`m_handStatus` is public, so other code that reads or writes it needs a look. That code would have to switch to the BLL member names as well.

For messages, the cabinet-lock flow calls `MessageTipHelper.ShowMessage` in four spots:
- the unique lock code is empty;
- the lock hand's type is hidden;
- no hand is found for the lock code;
- a hand found only in the database has a hidden type.

I'll swap these to `MessageBoxHelper.ShowMessage` with the same text constants and `MessageCaption`. That matches how the other views now report errors. I should confirm `MessageBoxHelper` is reachable from this file's existing usings and that its `ShowMessage` takes the same two string arguments.

A test should press each filter button and confirm the expected enum value is stored. It should check that pruning keeps only tiles whose `i_status` equals the selected value, while `HandStatusAll` keeps everything. It should confirm the send-time setting is read only under `HandStatusShiYong`, and that the Idle, Locked and Maintenance tiles get their usual blanked fields. Finally, it should drive the lock flow with an empty code and with an unknown code and check that the messages appear unchanged.